Three problems in the web service utilities need fixing. In homologation, a cadastro query for MT goes to another state's service instead of MT's own. Passing null to SerializeObjectToXmlNode gives an exception whose parameter name is the message text. A helper that serializes to XML returns only the text content, with the markup lost. All three should give correct results.

In the MT branch of the ConsultaCadastro code, TipoAmbiente "1" picks MT's production endpoint, but every other value picks an MS homologation host. The MT proxy sends the request to whatever URL it is given, so homologation queries for MT reach the wrong state. I am pointing the non-production branch at MT's own homologation CadConsultaCadastro4 endpoint, matching the production path layout. The comment that explains the old MS host then becomes wrong, so it goes. In SerializeObjectToXmlNode, the one-argument ArgumentNullException treats the string as paramName. I am passing "obj" as the parameter name and the text as the message.

The string serializer lower in the file loads the StringBuilder into an XmlDocument and returns doc.InnerText. That strips every element, so callers get bare text instead of XML. Returning DocumentElement.OuterXml keeps the root element and its children, and it drops the XML declaration, which is probably what callers that embed the result expect. Callers that relied on plain text still need a look. The tests should pin down that an MT cadastro query in homologation reaches MT's service and gets a cStat back, here 259 for the consulted UF. They should also check that a null argument reports "obj" as its parameter name and that the serializer output still contains its tags.